The temporal filter enum members Last7, Last30, Last6 and Last12 read as bare numbers and don't say whether they mean days, weeks or months. The period-popup adapter has to follow the enum now that its members carry explicit names, so the code keeps building. The popup titles must stay the same.

The adapter switches on TemporalFilterTypeSdo to set _title.Text for each period in the popup. Today it matches Yesterday, Last7, Last30, Last6 and Last12. The enum is being renamed to Lastweek, Last30Days, Last6Months and Last12Months, so these case labels will stop compiling. The fix here is only to rename the labels. Each one keeps the same MySocialActivity text. Lastweek still maps to TxtPeriodPopupLastWeek, Last30Days to TxtPeriodPopupLast30, and the month cases to TxtPeriodPopupLast6 and TxtPeriodPopupLast12. The Yesterday case stays as it is.

I don't want to keep aliases for the old names, because that would leave the vague names in place. Other places that use the enum probably need the same renames: other platform views, view models, and any serialization that relies on member names. If the underlying values or their order change, anything that persists or transmits them needs a look. A test should check that each enum value produces the expected popup title text.